Restoring from a backup archive fails whenever a file from the archive already exists in the destination folder, so restoring over an existing installation doesn't work. Also, when the database restore option is chosen, the backup picked is simply the first file found in the DbBackup folder, which may be an old one. The restore should overwrite existing files and use the newest database backup from the archive.

Right now the code calls ZipFile.ExtractToDirectory(source, destination), which throws as soon as any file in the archive already exists under destination. That makes the restore unusable on a machine that still has the files. When restoreDataBaseAlso is "true", it then takes Directory.GetFiles(destination + @"DbBackup\")[0]. That list reflects whatever is on disk, leftovers included, in no order I can rely on, so it can restore the wrong backup. I'll open the archive with ZipFile.OpenRead and extract each entry myself with ExtractToFile(path, true), so existing files get overwritten. I create each entry's parent directory first and skip directory entries, which have an empty Name. While walking the entries I also track the DbBackup entry with the greatest LastWriteTime. That picks the backup from the archive itself, not from disk contents. Doing the selection during extraction avoids a second pass.

Edge cases. The directory match relies on Path.GetDirectoryName(entry.FullName) equalling "DbBackup" exactly, so nested paths or different casing won't match. The path separator in entry names needs a look too. If the archive has no backup, backupFile stays empty, and the later restore code probably needs to handle that the way it did before. Tests should cover three things: extracting over existing files, picking the newest of several backups, and archives that contain folder entries.